When an IFC file is imported without choosing to append, the result lands in a separate model rather than the active one. The import should replace the active model's contents instead, so the imported structure is what the user then sees and works with.

Right now ConvertFromIFC picks gModel when append is set and otherwise builds a fresh StructureAnalysisModel. The extraction, title and subtitle then go into that local object, which is never the active model, so a non-append import ends up detached from gModel. I'd rather always work on gModel and, when append is false, empty it with sam.cal(false) before proj.extractStructureAnalysis runs. Reassigning gModel to a new instance is the other route, but anything holding the old reference would probably go stale. Emptying in place avoids that.

I place the clear after the project lookup that can fail with the 25507 message. That way a failed import returns early and leaves the current model's contents uncleared, though cqk.cry has already been set to 0.001 on it. One thing still needs a look: cqk.cry is set to 0.001 before the clear, and I must check that cal(false) doesn't reset it. Elsewhere, section-designer allocation has to cope with an empty shape list without dereferencing null. A test should check that a non-append import replaces gModel's contents, an append import keeps them, and a failed lookup leaves the contents unchanged.